The shared test host writes a Client.config that carries only general settings: time zone and allowed file types. The new database-backed item and invoice tests go through code that formats decimals and quantities and records supplier price history. Give the test client the formatting and audit-trail settings that code needs.

Today the shared setup writes Client.config holding only a General section, with TimeZoneId set to UTC and AllowedFileTypes set to .pdf,.txt. The new item tests create items with supplier items, reprice them, and then read SlSupplierItemPriceAuditTrailCollection to get the price history. Those paths probably read a decimal format, a quantity decimal format, and whether the audit trail is on from the client settings. Without those sections they either fail or write no history. So I am adding a Formatting section with DecimalFormat and QuantityDecimalFormat both set to 0.00, plus AuditTrailSettings with IsEnabled true.

I am putting this in the shared Client.config and not in the Buyers setup, because Client.config is already written here and Buyers only adds its own files. One catch: Buyers' Write skips files that already exist. If this Write also skips existing files (likely, but I still need to check), a Client.config left in an existing settings folder keeps the old content. The test that pins this down is the repricing test, which expects audit history entries for AC-1.